Creating the ImageMagick COM object fails whenever the registered ImageMagickObject does not use the exact hard-coded class ID. Instances should be created the normal way so any installed version works. Also, the GIF extraction's fallback branch deletes its file instead of returning a usable name.

Today, in the GIF extraction function, the MagickImage instance comes from System.Activator.CreateInstance with a type looked up by a fixed GUID, 5630be5a-3f5f-4bca-a511-ad6a6386cac1. If the installed ImageMagickObject registers a different CLSID, that lookup probably fails. Because the project already references the ImageMagickObject interop type, I plan to create the object with New ImageMagickObject.MagickImage, so the CLSID comes from the referenced type library. clsIconImageComposer has the same GUID-based creation in many places, and I switch those too so the behaviour stays consistent. The remaining spots in that class still need a look.

In the Else branch after the extraction loop, the code calls newFile1.Delete(). That leaves the caller with nothing usable. Instead I assign ns as the GifExtractTempFileName result, probably the path the caller expects to open. A test should cover both paths: the object gets created with the installed library, and the Else branch returns a valid file name that is not deleted.